The GUI is supposed to run under Mono on Linux, but the list-view scroll synchronization between the two job lists still calls Windows user32 functions unconditionally. These are ShowScrollBar and GetSystemMetrics, plus special handling of the WM_NCCALCSIZE message. On Unix those calls have nothing to act on, and the lists can fail or misbehave. The scroll-bar syncing should work, or at least do no harm, on Unix, while behaviour on Windows stays exactly as it is.

The synchronizer keeps two list views in step. When the owner switches, it calls ShowScrollBar on the master's handle to show its horizontal bar and on the slave's to hide it. The nested ListViewHorizontalScrollBarHider caches the vertical scrollbar width through GetSystemMetrics(SM_CXVSCROLL) in its constructor. In its window procedure it intercepts WM_NCCALCSIZE so that it can strip the horizontal scroll style before the base computes the client area. All three rely on user32 and native non-client scroll bars. Mono's list views draw their own scroll bars, so there is nothing native to show or hide. P/Invoking user32 there probably fails outright, and the message-based trick has no effect or a wrong one.

I am guarding each of the three spots with a check on Environment.OSVersion.Platform against PlatformID.Unix. The same per-call-site check is used elsewhere in the GUI. I prefer it to ripping out the synchronizer or adding a separate Unix implementation, because the Windows path stays byte-for-byte the same. The width is still needed on Unix for layout, so there I take SystemInformation.VerticalScrollBarWidth rather than skipping the value. For WM_NCCALCSIZE I add the platform check to the existing condition, so on Unix the message simply falls through to the base handling.

Separately, the caller now refers to the selection values as ListView1 and ListView2 instead of the JobListView names. The enum needs a look to confirm those members exist. A test should check that constructing the hider and calling SetScrollbarOwner on Unix throw no exception, and that the cached width is positive. On Windows the master's bar should still be shown and the slave's hidden.